When saving a batch file or a comment through "Save As", a user can type a path into a folder that does not exist. The dialog accepts it and the write then fails. The dialog should reject such a path and stay open, so the user can pick a valid location.

In this handler SaveFileDialog_save has CheckPathExists explicitly set to false. The comment above that line already admits the result: the dialog returns OK for a path whose folder is missing, and WriteAllText then throws. Catching that exception after the fact would only report a failure the dialog could have prevented. The dialog is built to check the path itself, refuse it, and let the user try again. So I'll set CheckPathExists to true and update the comment to describe the new behaviour. The same pattern appears in the comment-saving dialog in another file, which writes a "txt" file, and that needs the same fix.

Tests should pin down the retry. For both the autoexec SaveAs button and the comment SaveAs menu item, answer the dialog first with a path under a nonexistent "Missing" folder and then with a valid path. Then assert that the file at the valid path holds the expected text.